The continuous pitch interface cannot be read generically as a continuous value the way intervals and pitch classes are meant to be, so shared code has to special-case it. The file should also build without relying on implicit global usings. Pitches should expose their value like their siblings.

Right now IPitch combines the conformable pitch-space contract with ISetJust<IPitch>. Its just-ratio helpers already read this.ContinuousValue, but nothing marks the pitch as something whose continuous value can be read through the shared getter interface. I am adding IGetContinuousValue to IPitch's base list, alongside the same change to IInterval. The pitch and interval classes get the conformed counterpart. I could cast to the concrete Pitch wherever the value is needed, but that breaks for other IPitch implementations. Declaring it on the interface keeps generic code working against the abstraction. I still need to check whether the getter's ContinuousValue member clashes with one IPitch already gets from another base. If it does, the implementors would need an explicit implementation.

The project apparently no longer relies on implicit usings, so I am adding System and System.Linq here as in the other files. A test should read the continuous value through the getter interface from an IPitch and check it equals the pitch's ratio. It should also check that the ISetJust helpers still multiply by that value.